Several tests open a chapter from the world map's main line, and each repeats the same click sequence. The main-menu test also assumes the map is already up. I want one shared way to pick a chapter on the world map, one that opens the map when it isn't showing, so the tests stay consistent and are less brittle.

The main-menu test sets chapter_cp to "Newbie" and then clicks WorldMapControl.singleton.btnMain directly. This relies on the world map already being up. It finds the WorldMapItem named "Newbie" under NodeMainLineParent, waits for it to become active and clicks it. The instance tests and OpenForest in InstanceJobTests repeat the same steps for "Forest". They also first call WorldMapControl.Show, wait for the singleton and run a couple of idle frames. The copies have drifted, and if the main-menu flow ever reaches that point without the map showing, singleton is null and it throws.

I'm moving the sequence into one internal static helper on InstanceTests that takes the chapter name. It calls Show only when singleton is null, so a map that is already open is not reopened. The three call sites then use it. I prefer this to a test base class because the fixtures differ. A test should still confirm that InstancePanel2 appears after the chapter is chosen, whether or not the map was already up.